When the initial-result fetch in the guided-learning template provider is cancelled, the outcome depends on timing. If cancellation lands during the retry back-off delay, a TaskCanceledException escapes to the caller. If it lands before a retry, the state machine stays in GetInitialResult and keeps looping. Cancellation should always end the fetch quietly with a null result and a finished provider state, and should never be logged as an error.

Right now the GetInitialResult case only retries when m_getInitialResultCount is not 20 and the token is not cancelled. The back-off is Task.Delay of the count cubed in seconds, with the token passed in, so cancelling mid-delay throws TaskCanceledException out to the caller. If the token is already cancelled, both branches are skipped and the state stays GetInitialResult, so the loop comes straight back here. Nothing on that path advances the count, so it probably spins rather than stopping at 20 as the comment claims.

I'll make cancellation go through LogErrorAndUpdateProviderState with a null message. Nothing shown says whether this moves the state to Error without logging, so I still need to confirm that a null message is skipped in the log. The delay gets a try/catch for TaskCanceledException that calls it and breaks. The else branch becomes unconditional and passes null when cancelled, or the "Exceeded maxGetInitialResultCount." text otherwise. I'm not catching the exception higher up, which would also swallow unrelated cancellations from GetInitialResultAndUpdateProviderState. Tests should cover three cases: cancel during the delay returns null with no exception, a pre-cancelled token ends the loop in Error with nothing logged, and exhausting retries still logs the message.